Two of our form-level test classes each carry their own private copy of the same helper that makes a unique name or code (a prefix plus a short random suffix). The copies are identical today, but they can drift, and every new test class that drives a form would have to paste the helper in again. I want one shared helper in the test support code that all form tests use. Generated names and codes must look exactly as they do now, so field lengths and existing assertions keep working.

At present this test class declares a private static Unique(string prefix) that returns the prefix followed by the first six characters of a GUID formatted with "N", so six lowercase hex digits. The building tests class declares the same one-liner word for word. Both classes already lean on FormDriver for shared plumbing. It supplies Uc<T> to reach the field control a host form keeps in a private field, and Save to push a form's save and return its message. The name generator is the one piece of shared plumbing that lives in each class.

The need is simple duplication. The helper's reason for existing is the same everywhere: tests write real rows through the repositories and forms, so names and codes must not clash with seeded data or with rows left by earlier runs. That purpose belongs with the other form-driving helpers. I'll add an internal static Unique to FormDriver, matching the visibility of Uc<T>. I'll give it a short summary comment saying why it exists. Then I'll delete both private copies and call FormDriver.Unique at every former call site. The alternative is a shared base class for the test fixtures. That would drag in inheritance just for a one-liner, and these classes already reach for FormDriver by name, so a static member there fits how the code is already written.

The body has to stay byte-for-byte the same, because callers depend on its exact shape. Several tests take Unique("").Substring(0, 5) for a five-character code. Others take Unique("Z").Substring(0, 6), which gives "Z" plus five hex digits. Those slices only work because the suffix is at least five characters. Lengthening it would not break them, but shortening it below five would throw. The code columns these forms save into probably have tight limits, which is likely why the callers trim at all, so I won't touch the suffix length. Six hex digits is a small space. Collisions are unlikely at test volumes, but the risk is the same as before.

Every call site in this class needs updating: owners, users, roles, owner types, barangays, actual use codes, classification codes, transaction codes and signatories. The duplicate-code owner type test still hard-codes "IND" for the code and only uses the helper for the display name. The building tests need the same treatment for kind of building, supplementary structure categories and structural material categories. Once the private methods are gone, any call I miss becomes a compile error rather than a silent change, which is a useful safety net. I should also search the rest of the test project for other private copies of the same helper and fold them in too.

No new test is needed, since behavior doesn't change. The existing tests pin down what matters. They must still compile, and they must still save records and find them again by the generated names. Their codes must still fit, and the duplicate-name and duplicate-code refusals must still fire. A green run of the form tests after the move is the check.

A data-layer change in the same batch removes the step that tied unlinked previous assessments to the superseded record in the replace-with-property methods. That is separate from this refactor, and I won't let it change how the test helper moves.